The texture wrapper's Loaded and InDevice properties use clumsy nested ternaries that return literal true or false, which makes them hard to read. The trailing namespace also has the cryptic name "d". I want both tidied up without changing behaviour, so the file is easier to maintain.

Right now Loaded returns false when m_pTexture is null and true otherwise. InDevice returns false on a null pointer, then false again when m_pTexture->bSent is 0, and true otherwise. Each one comes down to a boolean expression. Loaded is simply m_pTexture != null. InDevice is m_pTexture != null && m_pTexture->bSent != 0, and the && short-circuit keeps the null guard ahead of the dereference, so there is no new risk on a null texture. DataSize and Pixelformat really do need their ternaries, because they map null to 0 and must return an int, so I leave them as they are.

The namespace called "d" tells a reader nothing. I am renaming it to CrtImplementationDetails. Anything that refers to d by name will need updating, and that still needs checking across the project. A test should confirm that Loaded and InDevice are false for a null texture, that InDevice follows bSent once a texture exists, and that the results match the old behaviour.